The Optimizer wizard no longer builds against the current RenmeLix analysis and UI libraries or the current Actipro wizard control. It still uses enum member names those libraries have since renamed: field types, formula execution conditions, component types, the new-attribute editor mode and data type, and the wizard's default accept and cancel buttons. It also loads its header and report images through an old resource helper, and the message box types are ambiguous. The wizard should compile again and behave exactly as before: the same numeric-attribute filtering, auto-run and run-now handling, forced data run, and images.

The wizard code still uses the old enum vocabulary throughout. The numeric-attribute filter compares DataType against CVDouble, CVInteger, CVSingle and CVSmallInteger. The indicator logic combines browse, analysis and data and uses none. The component-added handler checks for CVAttribute. The calculated-attribute editor opens with EditElementMode.New and ecv_NewAttributeDataType.Double. The designer code sets the wizard's FormAcceptButton to NextButton and FormCancelButton to CancelButton. None of these names exist in the libraries any more. The form loads its header bitmap and the report picture through Resources.LoadBitmap, which is now the wrong source for these images. Another form already had the same rename for field types, from ecv_FieldTypeDouble and similar to plain Double, Single, SmallInteger and Integer. That gives me the pattern to follow.

The fix is a rename, not a redesign. Field types map directly to Double, Integer, Single and SmallInteger. Component type becomes Attribute. The editor mode becomes NewElement, and the initial data type becomes Number, the library's name for a numeric attribute. For the wizard I switch to WizardAcceptButtonDefault.Next and WizardCancelButtonDefault.Cancel. I load the images through OPResourceLoader, keeping the same file names, 45x45.gif and Optimizer.gif. I still need to check that this loader finds those files. I considered adding compatibility aliases for the old enum names elsewhere, but that would keep dead vocabulary alive. Renaming at the call sites matches how the other form was updated.

The execution conditions need care, because they are flags and their meaning has to survive the rename. From how the code uses them, browse is the automatic trigger, analysis fires when the formula changes, and data is the forced run. So I map browse to Automatic, analysis to FormulaChanged, data to Forced, and none to None. Every place that combines or tests them has to change together. That covers the forced data run that saves and restores the indicator's conditions, the auto-run check when loading an indicator, and both branches that set conditions around assigning the formula. The forced run must still set CurrentExecutionConditions to Forced only for that one update, and back to 0 afterwards. The existing comments about the "data condition" still describe the right behaviour, so I leave them.

One edge case worries me: indicators saved in existing analyses. The auto-run checkbox is set only when all three flags are present after masking. If the renamed members keep the old numeric values, saved indicators load unchanged. If not, previously auto-run indicators would silently appear unchecked. I need to check the enum values in the library rather than assume. The numeric filter's non-short-circuit `|` is harmless here, so I keep its shape.

The file already aliases MessageBox to the Windows Forms type. MessageBoxButtons and MessageBoxIcon are probably now ambiguous with a type of the same name brought in by one of the other usings. So I add matching aliases for both rather than qualifying every call.

Tests should pin down several things. The numeric filter returns attributes of the four numeric types and excludes the others. Saving with auto-run checked stores Automatic, FormulaChanged and Forced, and reloading checks the box again. Saving without auto-run stores FormulaChanged alone. Run-now unchecked sets None before the formula is assigned. After the forced data run, the indicator's original conditions are restored and CurrentExecutionConditions is back to 0. The component-added handler reacts only to Attribute components.